Running update steps 828, 829 and 830 against a database currently does nothing useful: these numbers have no working updates behind them, so a database cannot be brought past 827 in the normal sequence. No schema change is recorded anywhere for these three updates. Each step should still complete and log its number as applied for version 7770 in SIS_CONTROLE_SERVICO, returning success the same way update 826 does. The last applied service should then reflect the real state. Running a step again should not leave duplicate records.

The updates in this region follow one pattern. Each has an Oracle tablespace check (mClasseBD = 1 with an empty gsTSDADOS or gsTSINDEX opens SPTablespace and returns "Tablespaces não informadas!" if the user gives none), a call to InicializaVariaveis, and a small stack of integers used as a return address to jump into a shared ExecutaSQL block. The last step deletes and then re-inserts the row for the update in SIS_CONTROLE_SERVICO, using version '7770' and today's date formatted through oLib.CR_fFormatDataEdit for the current database class. On success the function returns "". On error it offers to continue, and if the user declines it returns the error text. Update 826 works exactly this way, and 828 to 830 should behave like it.

The gap is simple. There is nothing to run for 828, 829 or 830. I have no DDL for any of them and I do not want to invent schema changes. What I can do correctly is record the service numbers, so the control table, and whatever reads the last applied service from it, moves forward. So each new function only runs the delete/insert pair inside the usual progress window. Deleting before inserting means a second run replaces the row instead of failing on a duplicate or adding another one.

I considered two other shapes. The first is one generic routine that takes the service number as a parameter. That would be shorter, but every update in this file is its own function named after its number, and the dispatcher probably maps numbers to those names. Sticking with three near-identical functions keeps them consistent with their neighbours and leaves room to add real DDL to any one of them later. The second is the bare style used elsewhere for 573 to 575, which only shows progress, checks tablespaces and returns "". That style writes nothing to the control table, so the recorded last service would never advance. That is the opposite of what 826's rules do, so I am not using it.

There are some edge cases to watch. In ExecutaSQL, Err.Raise(3) fires if the stack is empty. That cannot happen here because every jump pushes first, but I am keeping the guard so the functions match the others. The INSERT uses positional VALUES with three columns, so it depends on SIS_CONTROLE_SERVICO having exactly that column order. That is the same assumption the existing updates make. The progress call passes iTamAtual * 100, so after two statements the value is above 100, again as in the other updates. The Postgres hook AtualizaPostgres runs before every Execute.

Other code outside these functions also has to change. The dispatcher behind CR_ExecSrvPack needs entries sending 828, 829 and 830 to the new functions. Any constant or check that caps the highest known service number probably needs raising to 830. I still need to look at both.

For testing, I would run each step through the console harness against a scratch database, passing --tsdados and --tsindex for the Oracle class so the dialog stays closed. Each run should report True. The table should then hold exactly one row per number under '7770', even after running the same step twice. After re-initialising, CR_DBUltimoServico should report 830 once all three steps have run, assuming it reads from this table.